The lobby has no staff screen where the player can take a sponsor contract. Players should be able to open the staff screen from the lobby, hire the sponsor for cash, and extend the contract by watching an ad. The contract must still be active after the game restarts, so the sponsor benefit is not lost.

The test file covers lobby flows with `Game.Lobby()`, `Tap`, `RunUntil` and `Restart`. I want one more fact in it: a staff screen reached from the lobby that sells a sponsor contract through `StaffManager.RequestPurchase`. There are two paths. The cash path passes the product id with flags. The ad path passes the ad unit id looked up under the "Staff" name, falling back to 0. A panel redraws its rows on `onStaffInfoRefresh`, and each row shows either the time left or "not hired". The game mode for that scene hides the player.

The test should tap `StaffButton` and wait for `StaffPanel`. It then taps `Staff1/Hire` and waits until member 1001's cash reads 90. After tapping `Staff1/Ad`, it finds the entry with id 1 in `STAFF_INFO_LIST` and waits until its `expired_datetime` is past 72.5 hours from now. That pins down that the ad adds time on top of the 72-hour contract rather than replacing it. I read the stored value as ticks, because the test builds it with `new DateTime`; that still needs a look. Last, after `Restart` and `TouchToStart`, `IsPlayerStaffOfTypeActive(ONAIR_SPONSER)` must hold, so the contract is persisted and not only held in memory.